Printing the drug journal misbehaves: the print step hides the "Selected" column and shows it again, but the journal grid's main view is not the view that owns that column. The grid should keep the view with that column as its main view, so printing works.

As I read DrugJournalPanel's designer, it gives the document grid, _documentTableGridControl, a second view as well as the one that holds the "Selected" column. Whichever view the designer assigns last is probably what the grid ends up with as MainView. The print code works through MainView, so it likely finds no "Selected" column to hide and show again. That would leave the checkbox column in the printout, or fail on a missing column. I would rather fix the designer so the column-bearing view stays the main view than teach the print routine to search for a particular view. Other code that reads MainView should then see the same view the print step expects.

The test needs no shown form. It builds a DrugJournalNewWorkItem, casts its View to DrugJournalPanel, and finds the grid by name with a recursive Controls.Find. It then asserts that grid.MainView.Columns["Selected"] is not null. This pins down exactly the property the print step depends on, without having to drive the printing itself.